The reflection mappers for property values still read the old Polynom.Api interfaces and fill the old Data.Interfaces/Data.Models web types. The project is moving its source side to the FullMdm wrapper and its output side to the shared Api.Client contracts. Until the double-value reference mapper is ported, it will not build against the new assemblies, and it is inconsistent with its siblings. After the port it should map the same fields with the same behaviour, including null handling and the Mode setting, and only the source and target types should differ.

DoublePropertyValueRefMapper has two extension methods. Map reads a Polynom.Api.IDoublePropertyValue and returns early when the source is null. Otherwise it fills dest.Value with a new DoubleValue, copying Mode, Value, LowerTolerance and UpperTolerance, and it works against an IPropertyValueContainer. ToDoublePropertyValueRef builds and registers the web model and returns null for a null source. The web-side types it uses come from Data.Interfaces.Models and Data.Models. Those namespaces are being replaced by Api.Client.Interfaces and Api.Client.Models, and the source type by Polynom.Wrapper.FullMdm.Interfaces.IDoublePropertyValue.

I change the using directives to the Client namespaces and add Client.Enums. I write the source parameter types qualified with the Polynom.Wrapper.FullMdm.Interfaces namespace, because the simple name IDoublePropertyValue now belongs to the Client interface used for dest. The wrapper's Mode is probably a separate enum from the client's DoublePropertyMode, so I cast it explicitly. The sibling DoublePropertyValueMapper uses the same cast, and the table column mapper casts PropertyType the same way. A lookup-based conversion would be sturdier, but the cast keeps every mapper consistent. It only works if the numeric values of the two enums line up, and I still need to check that.

The Rtf and Set ref mappers, the table column mapper and the container code move in step, and every caller of these extension methods has to pass wrapper objects. A test should map a wrapper double value with each mode and confirm the mode, value and tolerances on the result. It should also confirm that a null source still leaves dest untouched in Map and gives null from ToDoublePropertyValueRef.